Two problems in the cellbeam model extensions need fixing. Restraint positioning throws an index-out-of-range error when the calculated number of restraints is zero. The exceptional-snow check also misses loads whose source is exactly ExceptionalSnow, so those load cases are never detected.

When restraint positions are laid out from a given spacing, XfromLHS is allocated with calculatedRestraintNo entries and the first entry is set to leftSpacing without any check. If calculatedRestraintNo comes out as zero, the array is empty and that first write fails. The loop that fills the remaining positions already starts at 1 and stops below the count, so it only needs the first assignment guarded. Wrapping it in a check for calculatedRestraintNo > 0 leaves an empty array, which I think is the honest result for "no restraints". A test should cover a zero count and confirm the positions for one and for several restraints do not change.

The exceptional-snow scan over model.CellBeam.Loads uses IsSubTypeOf(LorvaraLoadSource.ExceptionalSnow). That probably matches only derived sources and not ExceptionalSnow itself, so a plain exceptional-snow load leaves flag false. IsEqualOrSubTypeOf matches both the source itself and its subtypes. A test should show that a load whose source is exactly ExceptionalSnow sets the flag.